The event-wiring code for the chart control's `_DXChartEvents` is hard to read and fragile. The connection point lookup uses a hand-typed byte table for the event interface's identifier. That table has to be kept in step with the interface declaration by hand, and nothing flags a mismatch until events stop arriving. The add/remove methods also use a local variable named exactly like its type, plus a throwaway temporary for the Advise cookie. I want this cleaned up so the identifier always follows the interface declaration and the methods are easy to read. Subscription behaviour must stay exactly the same.

Today `Init` builds the IID for `FindConnectionPoint` from a literal sixteen-byte array passed to `new Guid(byte[])`. That value has to agree with whatever the `_DXChartEvents` interface declares, but nothing ties the two together. If the interface's GUID attribute is ever corrected or regenerated, the literal quietly goes stale. `FindConnectionPoint` would then fail or return a different point, and the chart's events would never fire. Asking the type for its own identifier with `typeof(_DXChartEvents).GUID` removes that duplication, so there is one source of truth.

Before relying on that, I still need to check that `_DXChartEvents` carries an explicit `GuidAttribute`. `Type.GUID` on an interface without one yields a generated value, not the COM IID, and that would break the lookup just as badly as a stale literal. I also want to compare the declared attribute with the value the connection point container actually expects. I will not reason about what the byte table encodes. I only need to confirm that the attribute on the interface is the IID the control advertises.

The second problem is readability in the add and remove accessors for `ChartChanged`, `CrossHair` and the teardown loop. Each names its local `_DXChartEvents_SinkHelper`, the same as the class. That compiles, but it makes every member access look like a static call. I'll rename the local to `sinkHelper` throughout. In the add paths there is also an `int num` that is filled by `Advise` and then copied into `m_dwCookie`. Passing `out sinkHelper.m_dwCookie` directly removes that step. This only works if `m_dwCookie` is a plain int field on the sink helper, not a property, so I need to check its declaration. The helper is a class, so an instance field can be the target of `out`.

Behaviour must not move. `Advise` still runs before the handler is assigned and before the helper goes into `m_aEventSinkHelpers`. So if `Advise` throws, nothing is added, and the partly initialised helper is simply dropped; writing the cookie into its field instead of a local doesn't change that. Each add still creates its own sink and cookie, so adding the same delegate twice still advises twice and needs two removes. Removal still matches with `Equals` on the stored delegate and takes only the first match. It still reads `count` before `RemoveAt`, so when `count == 1` the connection point is released and set up again on the next add. The teardown loop still unadvises every cookie before releasing the connection point.

I'm not introducing a shared helper for the repeated add/remove bodies, even though the duplication invites one. The change is meant to stay a mechanical cleanup. Merging the event paths would change the structure I'm trying to keep identical, and it deserves its own review. Other files with similar hand-written event providers may have the same literal-GUID pattern and are probably worth a look, but that is outside this change.

A test should check that subscribing to `ChartChanged` and `CrossHair` still reaches the connection point found by the interface's IID, and that a raised event reaches the handler. It should confirm that the cookie passed to `Unadvise` equals the one `Advise` returned. It should also pin down the counting rules: two adds of the same handler need two removes, and removing the last handler releases the connection point so that the next add calls `Init` again.